In emulation, when G2.15 is 0, the feed-forward term in G2.17 is taken from G1.08 rather than the rate feed forward G2.08. The emulated G2.17 is therefore wrong. G2.17 should be G2.06 plus G2.16 plus G2.08 scaled by its gain G2.09, so the offline emulation matches the drive.

In the G2.15 == 0 branch, Temp1 is currently G1.08 times G2.09 divided by 10000.0, cast to int. G2.17 is then updated with G2.06 + G2.16 + Temp1. The existing comment admits that G1.08 is read but not subscribed, so changing it alone does not recompute the term. The real fault is that the wrong tag is read: G2.09 is the gain of the rate feed forward G2.08, not of G1.08. Subscribing G1.08 would fix the refresh complaint but keep the wrong value, so I'll swap the source to G2.08. I'll also replace the comment with one that states what the term is.

The scaling stays as it is: divide by 10000.0 in floating point, then cast to int, which truncates toward zero for negative products. I still need to check that G2.08 and G2.09 raise Emulate in the constructor, so that editing either one recomputes G2.17. A test should set G2.15 to 0 and check G2.17 = G2.06 + G2.16 + (int)(G2.08 × G2.09 / 10000.0), including a negative G2.08. It should also check that changing G1.08 leaves G2.17 alone.